The folding code in the lexem parser carries data and an entry point that nothing relies on. Each fold region records where its opening keyword ends, and the undo queue exposes a method that drops queued entries from a given index on without undoing them. Neither seems to be used any more. I want both gone, so the region bookkeeping holds only what folding needs and the undo queue offers only the operations callers use. Folding and undo behaviour must stay exactly as it is.

When the parser rebuilds regions, it clears m_regions and drops invalid collapsed marks. Then it walks the tokens line by line. For each begin keyword it pushes a tuple onto a stack: the config, the absolute start offset, the absolute end offset of the keyword, and the line. On a matching end keyword it pops back to the same config. If the begin line is earlier than the current line, it builds a Collapser from the begin offset, the keyword end offset, the end offset after the closing token, the end of the begin line as HideStart, and the config. The collapsed state comes from matching marks on begin.offset. The keyword end only flows into Collapser.BeginEndOffset, and as far as I can tell nothing reads that property any more.

I want to drop the field from the stack tuple and the constructor parameter together, so the data path disappears cleanly instead of leaving a stub. I could keep the property in case a later feature wants to highlight the opening keyword, but computing and storing unused data on every reparse just adds noise, and it is easy to add back. The same goes for TruncateUndo: it drops entries from index onward without undoing them. I still need to search for callers of both before deleting them, and every other Collapser construction site, if any exist, needs the shorter signature.

Nothing here should change behaviour. Nested and mismatched begin/end pairs still pop until the config matches, single-line pairs still create no region, and collapsed state is still keyed on begin.offset. A test should check that regions, their offsets, HideStart and collapse persistence come out the same as before on nested and same-line blocks, and that undo and redo are unaffected.